When a new rhino is added to a sighting that is already stored and the sightings are saved, the rhino's condition score is lost. Sex and age are kept, but the score comes back empty. Field condition data must survive being added to an existing sighting, the same as the other rhino details.

In updateSightings, a rhino whose id is 0 is inserted into tblRhinoSighting with only RhinoID, Sex, Age and SightingID. Sex and Age go in as parameters with a fallback to an empty string. ConditionScore is never written, so it gets lost on this path. The fix I want is to add ConditionScore to the column list and pass it as one more positional parameter, also falling back to an empty string. Parameters are matched by order here, not by name, so the new placeholder has to come last, after the SightingID value, and the new AddWithValue has to be added last to match. I have not checked whether the update branch for existing rhinos already writes ConditionScore, so that still needs a look.

For the test, I extend the existing round-trip test. It edits a stored sighting, then adds a second rhino b with age "B" and condition score "2", saves, and reloads through returnRhinoSightings. I assert the location on its own. Then I check every rhino's id, age and condition score, sorted by rhinoid, so that the score of the existing rhino a ("3.5") and the score of the new rhino both come back.